In the motion effect dialog, the parameter editors for an effect do not all fit at the dialog's normal size. The panel that holds them stretches them in odd ways: the last editor can get squeezed or grow too tall, and rows can fall below the visible area. Every row should show at the dialog's own size, and each editor should keep its natural height.

The editor table's last row style in Effect_tableLayout is fixed at an absolute 34 pixels, while the generated parameter panel for the effect sits in row 3. The helper in Utils that builds that panel has no row to take up leftover height, so the last editor probably absorbs the spare space or gets clipped. My fix is in two parts. First, I change that last row to Percent 100 so the panel fills what the dialog leaves. Second, inside the helper I append an empty filler Control with zero height and no margin, spanning both columns, so the spare height goes to the filler and not to a real editor. I could size each editor by hand, but that would be fragile.

For the test, I show the form so layout actually runs, then call Application.DoEvents. For every case, each control in the panel must be no taller than 120 and must end at or above the panel's bottom. Plain Control instances are exempt because the filler is expected to stretch.